The resource test only confirms the older registration and settings labels are present and non-empty. The registration form's personal-detail field labels (first name, last name, country, email, zip) are never checked, so a missing or blank entry would ship unnoticed. The test should cover them too.

The test in TrueSuiteProgramTests reads "TrueSuite.Properties.Resources.resources" through ReadResources. It then loops over a fixed array of label keys. For each key it asserts that the value is a non-empty string, and it passes the key as the failure message. The array runs from txtRegisterSoftware through txtPrintAll. It leaves out the registration form's field captions, so a deleted or empty txtFirstName, txtLastName, txtCountry, txtEmail or txtZip would not fail anything.

The cheapest fix is to append those five keys to the existing array. That way they share the same lookup and null/empty assertion, and each failure names the offending key. A second test method would add nothing. The lookup already handles absence: ContainsKey returning false yields null, which fails the assertion. A non-string value also fails, because of the `as string` cast. I need to confirm those exact key names exist in the resource file. No production code needs changing.